The Bluetooth device code names its `CancellationTokenSource` members as if they were tokens. In the shared device base class the protected property is called `CancellationToken`, and the UWP service has a field `_cancellationToken`. So calls like `CancellationToken.Token` and `CancellationToken.IsCancellationRequested` read badly, and the property name clashes with the framework's `CancellationToken` struct. A few local variables in the UWP connect path also have opaque names (`dia`, `daa`). The names should say what the objects are, so the cancellation and access-check code is easier to follow. Behaviour must not change.

The shared base class exposes a protected property of type `CancellationTokenSource` but names it `CancellationToken`. Its `CancelAndCreateToken` cancels and disposes the old source and then creates a new one, and `Dispose(bool)` cancels, disposes and nulls it. The UWP device class uses it throughout: `Task.Run(ConnectTaskAsync, CancellationToken.Token)`, `socket.ConnectAsync(...).AsTask(CancellationToken.Token)`, `CancellationToken?.Cancel()` on disconnect, and the read loop checks `CancellationToken.IsCancellationRequested` before and after `_dataReader.LoadAsync(100)`. Each of these reads as if a token had a `.Token` on it. Inside these classes the name also hides the `System.Threading.CancellationToken` type, which gets confusing wherever someone wants to declare a real token.

I am renaming the property to `CancellationTokenSource` and not something shorter like `Cts`. It matches the type, reads naturally in `CancellationTokenSource.Token`, and follows the existing `CancelAndCreateToken` wording closely enough. A property named the same as its type is an ordinary C# pattern, and member lookup resolves `CancellationTokenSource.Token` and `.IsCancellationRequested` to the instance. For consistency, the UWP service's private field `_cancellationToken` becomes `_cancellationTokenSource` in `Dispose`, `InitBluetooth` and the stop path. While I am in the connect method, `dia` becomes `accessInformation` and `daa` becomes `accessStatus`. The `DeniedByUser` check still compares the same value, and the null-device exception message still interpolates it. The redundant parentheses in `if ((radio) is null)` also go.

The property is protected, so any other subclass of the base device class in the solution, on other platforms, still refers to the old name and has to be updated too. I need to search the whole solution for `CancellationToken` used as a member rather than as a type, not just this file. Files that use the real `CancellationToken` struct must be left alone. Subclasses that called `CancellationToken.Token` on the inherited property must not be mistaken for them.

Nothing here changes behaviour. The cancel, dispose and recreate order is the same, and the read loop keeps both cancellation checks. The error text is the same; only the interpolated variable's name differs, not its value. A build across all platform projects is the main check. Beyond that, existing tests around connect and disconnect should still pass: connecting again cancels the earlier loop, and a disconnect ends `ConnectAsync` through cancellation. No new test is needed for a rename, though one that runs connect, disconnect and connect again would cover the recreated source.